Installing packages leaves files locked and clutter behind. When a prepacked package or a resource package is applied, its zip archive can stay open, so the package file may not be movable, replaceable or deletable until the app exits. The embedded Resource Hacker stream and the process started for it are also never released. In addition, the extracted resource file is left in the temp location after each run. Everything opened during an install should be released when it finishes, and no temporary files should remain.

In the prepacked path, the zip is opened with ZipFile.OpenRead and never disposed, so the file handle lives until the garbage collector finalizes it. The resource path does call zip.Dispose() explicitly. However, if the SingleOrDefault lookup finds nothing and ExtractToFile throws on null, the archive is probably never closed. The manifest resource stream for ResourceHacker.exe is read into a byte array but never closed. The Process used to run it is never disposed. Afterwards only tempPath is deleted, and tempPathRsc, the resource extracted from the package, is left behind.

I want each of these objects to be released on every exit path, including exceptions. C# using declarations do that with the least disruption. They scope disposal to the end of the enclosing block without re-indenting the bodies, and they match what I am doing in the config, language, package-loading and download helpers at the same time. I am leaving the existing zip.Dispose() call in place. Disposing a ZipArchive twice should be harmless, and keeping the call means the archive still closes right after extraction instead of at method end. Disposing the Process only releases its handle; it does not stop the child. I should still confirm that the method waits for the process to exit before reaching the cleanup.

For the temp file, I will delete tempPathRsc right after tempPath, inside the same try. The existing catch will log any failure. If deleting tempPath throws, the resource file will stay, which I accept for now. A test should install both kinds of package and then confirm two things: the source package zip can be deleted or overwritten immediately, and neither temp file remains afterwards.